In the main menu manager, three private fields have names that tell a reader nothing. `tp` is the credits panel's position tween. `ta` is the logo's alpha tween. `whatD` holds which save profile is waiting for confirmation before it is deleted. Anyone working on the credits sequence or the delete-profile confirmation has to trace where each field is assigned before they can see what it is for. I want these fields renamed so their purpose is clear where they are used. Behaviour must stay exactly the same, and any comments elsewhere that refer to the old names must be updated.

Right now `Start` fetches the `TweenAlpha` from `spriteLogo` into `ta` and the `TweenPosition` from `uiPanelCredits` into `tp`. When the credits start, `ta` fades the logo from 1 to 0 over 3 seconds. `tp` is reset and scrolls the credits panel from y -450 to 3200 over 50 seconds. It also has `callWhenFinished` set to "BackFromCredits" before it plays. The escape path checks `creditsBack`, clears `tp.callWhenFinished` so the tween cannot call back a second time, and fades `ta` back from 0 to 1 over 1 second. Separately, `DeleteProfile1/2/3` set `whatD` to 1, 2 or 3 and show the delete menu. `Yes` compares `whatD` against each of those values and calls `Game_Manager.DeleteProfile` with the match.

The problem is purely one of naming. `tp` and `ta` are just abbreviations of their component types. The type is already in the declaration, and the name says nothing about which object the tween belongs to. That matters because the credits code moves both the logo and the credits panel, and the two tweens run in opposite directions at different durations. `whatD` is worse: I have to read the comment in `DeleteProfile1` to learn that it holds the profile pending deletion.

I'll rename them to `creditsTweenPosition`, `logoTweenAlpha` and `profileToDelete`. Each new name states the object or the role, which is what the reader actually needs. I considered adding comments on the existing declarations instead. That would help only at the declaration and not at the many use sites. I also considered turning the three `DeleteProfile` methods, or the three `if` blocks in `Yes`, into something table-driven. That would change structure and is out of scope; this stays a rename with no behavioural effect. The existing comment in `DeleteProfile1` explains that any value other than 1 to 3 makes Yes do nothing. I'll keep it and only swap the name in it.

Because the fields are private, the compiler will catch any use I miss inside the class. It will not catch string references or comments. `callWhenFinished = "BackFromCredits"` refers to a method name, not a field, so it is unaffected. Another file, where the title-screen scene is built, has a comment naming `MM_Manager.ta` as the logo tween the credits replay. That comment has to become `MM_Manager.logoTweenAlpha` so it does not point at a field that no longer exists. It is also worth a quick search of the project for any reflection or serialized references to these names. They are private and not marked serializable, so probably there are none, but I'll check.

Edge cases are mostly about making sure nothing shifts during the rename. The order of `Reset`, setting the from/to/duration values, and `Play(true)` on each tween stays identical. The escape path still clears `callWhenFinished` before restarting the logo fade. The `creditsBack` guard is untouched. `profileToDelete` keeps the same default and the same "any other value does nothing" behaviour in `Yes`.

For verification, the main check is that the project compiles and the menu behaves the same. The credits should fade the logo out and scroll the panel, then return through `BackFromCredits`. Escaping early should restore the logo without a second callback. Choosing each of the three delete buttons and confirming should delete exactly the matching profile.